The printer plugin needs to register a visitor's check-in through the API, using the device's own endpoint. Today every client in the API base class builds request URLs from the shared EndpointUrl. That makes it impossible to point a single client at a different server. Such a client should reach its own address, while every other client keeps working unchanged.

The base API class builds each request URI by trimming EndpointUrl, appending the escaped path built from BaseURI and the parameters, and then adding any query string. There is no per-instance override. So a client like the guest book check-in, constructed with an endpoint string and a ticket, has nowhere to keep that endpoint. I'd rather not change EndpointUrl itself, because it is probably shared configuration and other clients rely on it. Instead I'll add a protected BaseAddress that subclasses set in their constructors. The URI builder will prefer BaseAddress, fall back to EndpointUrl, and then to an empty string.

When BaseAddress is null, behaviour must stay exactly as before. A trailing slash on either address must still collapse to a single slash. A test should check both cases: a client with BaseAddress set, and one without it.